The save serialization in the component PackData methods writes every attribute under a bare numeric string key such as "13", "24" or "59". Nobody can tell from the code which number means hair color, shoe id or map position. The same numbers are retyped in many classes, so a typo or a collision between two fields would quietly corrupt save files. Keys should be referred to by readable, shared names. The stored key strings must stay exactly the same so existing saves still load.

In this character component, PackData calls base.PackData and then writes the appearance fields. Head, hair, body, tops, tops icon, pants, shoes, brow, eye, nose, mouth and feature ids go under keys "13" through "23" and "55". The hair and body RGB channels go under "24" through "29". When the map id is not 0, it writes a position under "59" and "60". On the current map that position comes from transform.position formatted as F5 with the invariant culture. Off that map it comes from the stored archiveData.mapX and mapY. The meaning of each key lives only in my head or in the matching read code, which probably uses the same literals.

The problem is not behavior but maintainability. The same keys recur across many components. "33" is a generic state in a dozen classes, "34" and "39" are model offsets, and "36" and "37" are door states. The base PackBasicData uses "0" through "5" and "49" through "54". One mistyped digit would load as a missing value with no error. I want every key defined once as a named constant in AttributeName and referenced from every PackData. That way a search shows who writes what.

I could define private constants per class or switch to an enum with ToString. Per-class constants would scatter the same numbers again. An enum risks changing the serialized text. A shared static class of string constants keeps the exact literal values and gives one place to audit. Some of the files need a new `using Game.Const` directive; other files probably already reach the constants.

The edge cases are all about value identity. Each constant must equal the old literal exactly. HEAD_ID must be "13", FEATURE_ID "55", HAIR_COLOR_R through B "24" to "26", BODY_COLOR_R through B "27" to "29", and MAP_X and MAP_Y "59" and "60". This file's MAP_X and MAP_Y ("59" and "60") must stay distinct from the base class's X and Y ("2" and "3"). Otherwise the character position overwrites the item position in the same JSONObject. The conditional writes stay exactly as they are: the map id 0 skip, and the other components that skip defaults such as State.Close, State.Empty, State.Sun and State.Height0. The F5 formatting is untouched. The Init and load paths that read these keys should move to the same constants, and that still needs a look across the project.

A test should pack a character and compare the resulting JSON keys and values against a snapshot taken with the old literal keys. It should cover both the on-map and off-map branches and the map id 0 case. A second check should assert that all AttributeName constants are unique. A third should confirm that an existing save file round-trips unchanged.